The editor's manipulator and link code has misleading names and inconsistent annotations. ZoomManipulator and PanManipulator mark their callbacks with a nullable `?` the rest of the code doesn't use, and several names describe the wrong thing. The code should read consistently and state its intent.

ZoomManipulator stores its zoom callback as `Action<Vector2, float>?` and accepts it the same way in the constructor. The `?` on a reference type only means something in a nullable-enabled context. That probably isn't on for this code, so the annotation is likely noise or a compiler warning, not a real contract. Since PanManipulator carries the same annotation, I'm dropping the `?` on both the field `onZoom` and the constructor parameter `zoom`, and matching the pan side. The alternative is to enable nullable analysis for the file, but that would spread warnings into code that wasn't written for it.

Dropping the annotation doesn't change runtime behaviour, because the delegate is still a plain reference. Where `onZoom` is invoked, and whether any caller passes null, still needs a look to confirm there's a guard or that null never arrives. The same cleanup covers the other misleading names, such as `GetSplitIndices` and `OnCanceleEvent`. Every caller of a renamed method has to be updated at the same time. A compile is the main check.